Two values from the relative-PRV setup come out wrong. Marker angles of half a circle or more, given in arc-seconds, convert to negative or garbage values. Tilt correction values fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Both should convert correctly everywhere.

The marker conversion scales arc-seconds by 2^32 / 1296000, casts to long and then to int, and shifts right by 17. The comment says the long cast is there to avoid overflow before the shift. But a cast binds tighter than >>, so the value is narrowed to int first and only then shifted. The comment's own example, 324000 arc-seconds, gives 2^30 and still fits. Anything from 648000 upward reaches 2^31 or more, wraps when narrowed, and the shift then carries the wrong value. The fix is to move the parentheses so the shift happens on the long and only the final result is cast to int. A full circle becomes 2^32 >> 17 = 32768, which fits easily. Negative angles still shift arithmetically on the long.

The TCorr string is split on spaces and read with double.Parse, which uses the current culture. On a comma-decimal locale, "0.5" either throws or is misread. Passing CultureInfo.InvariantCulture matches what is probably a dot-formatted data source. Other numeric parsing, such as ToIntList, probably deserves the same check. Tests should confirm that 648000 converts to 16384 and 1296000 to 32768, and that TCorr parses correctly while the current culture is de-DE.